The sync tests cover the sync engine directly but not what a user actually goes through the first time they turn on NORLAZA sync in the welcome wizard. The case to cover is a profile with no local feeds and sync off, where the account already holds a feed from another machine. Choosing a new machine name should create that machine on the account. Because the only feeds are online, they should replace the local ones, and sync should be on afterwards, set to that machine. Any Outlook news folder settings the wizard touches must be put back after the test.

Today `SyncTests` saves and restores four registry settings around each test: the username, the encrypted password, the sync machine ID and the sync-subscriptions flag. Every test drives `SyncManager` or the post service directly. Nothing exercises the welcome wizard's machine page and working page, so the path where a new user joins a machine to an account is untested. That path covers listing machines, creating one by name, picking a sync mode and finishing.

To set up the scenario I sign in as "Laptop" and add a subscription from the test server through `SyncManager.SubscriptionAdded`, so the account holds "Linux Notes". Then I sign in again and switch `ConfigInfo.NORLAZASyncSubscriptions` off, so this profile looks as if it has never synced. After that I build a `WelcomeWizardForm` with an Outlook `ApplicationClass`. The pages and their controls (`wwMachinePage`, `wwWorkingPage`, `lstMachines`, `txtMachineName`) are private fields. I read them with a small reflection helper, `Field<T>`, so the production code doesn't have to widen visibility just for a test. The test then calls the page methods in order, as the wizard frame would, rather than pumping real UI events.

Finishing the wizard probably writes the news folder location as well as the sync settings. To keep the test from changing the developer's Outlook setup, I add "NewsFolderStoreIDv10" and "NewsFolderEntryIDv10" to the `Settings` array, so they are saved and restored like the others. I still need to check that those are the exact value names the wizard writes. The test also needs `System.Reflection`, `System.Windows.Forms`, and the `SyncWizard` and `WelcomeWizard` namespaces.

The test should pin down several things. `OnSetActive` succeeds, and the machine list includes "Laptop" but not "Den" before "Den" is typed in. `OnWizardNext` returns "WWWorkingPage", which shows the new name was accepted. The wizard's `InternalData.Mode` is `SyncWizardMode.ReplaceLocal`, because only online feeds exist. "Den" now appears in `laptop.GetSyncMachines()`, which shows the machine was created on the server before finishing. `OnWizardFinish` on the working page returns true. After the form is disposed, `NORLAZASyncSubscriptions` is true, `NORLAZASyncMachineID` is "Den", and the subscription list rebuilt from the init file contains "Linux Notes". For that last check I use the existing `Titles` helper.

One edge case matters here. The mode decision depends on the local profile being empty, so an earlier test leaving feeds behind could change the outcome. I need to confirm that the fixture and `Dispose` leave the local subscription list clean between tests.